In the stats request building, the per-field facet and query lists are declared outside the loop over stats fields and then reassigned inside it. This reads as if state carries across fields. The lists should be plainly scoped to each stats field, so readers and future editors cannot mistakenly share facets or queries between fields.

Today `statsQueryParam` and `statsFacets` are declared before the `foreach` over `statsRequests` and immediately reassigned with fresh lists at the top of each iteration. Behaviorally every field already gets its own empty lists. But the outer declarations, plus the comment between them saying the lists are renewed per field, invite someone to drop the inner reassignment or read the lists after the loop. Either would leak one field's facets or queries into the next or into later code. The outer initializations are also wasted allocations. I still need to check that nothing after the loop reads these variables, because moving them into the loop body would break such a use at compile time.

The cleaner fix is to declare both lists inside the loop body and move the comment with them, so the compiler enforces per-iteration scope. I prefer this to keeping the outer declarations and clearing with `Clear()`. Clearing still shares one instance, and if a list reference is handed to `queryBuilder` and kept, later iterations would mutate it. A test should send two stats fields with different facets and queries and assert that each field's parameters contain only its own entries.